The form code that drives the ESC settings screen and the update flow is cluttered. Many spots store a result in a local just to use it once, or never use it at all: the device name read before a reboot, the answer from the failure message box, and a redundant cast on the voltage-cutoff spinner value. This noise hides the real logic and probably draws unused-variable warnings. I want these spots made tidy and direct, with no change at all to what the user sees or to what is sent to or read from the device.

Today this file fills each LED label in the same way inside the else branches. It calls Convert.ToString on the value, such as lblDB, lblNW, lblCL, lblTP, lblPC, lblVC, lblRS, lblBP, lblBS and lblTMIN, puts the result in a local named converseconvertdb, and on the next line gives that local to the label's Text. CreateTaskBarNotifier copies Application.StartupPath into tempstrpath before it builds the path to the popup bitmap. In the update flow, the name returned by _commDev.GetName() goes into strdevname and is never read. On the failure path, the string from CustomMessageBox.MyMessageBox.ShowBox goes into retValFromBox and is dropped too. The voltage-cutoff conversion also casts numericUpDown1.Value to decimal, but that value already is a decimal.

None of this is a bug in behaviour. It is noise, and it probably produces compiler warnings for the locals that are assigned and never used. The aim is to remove that noise so the parts that matter stand out. In the voltage math the part that matters is the divide by multiplier and the VC_VOLT_MIN offset. In the update flow it is the checkConnection handling around the device calls.

I want to keep every side effect, and that decides the approach. I must not delete the GetName() call along with strdevname, because it talks to the device during the stage 3 sequence. The comment there says the reboot happens while the stage 3 pop-up thread is running, so the call may matter for timing or protocol state. I will keep the call and only drop the assignment. ShowBox is the same: it blocks and shows the failure message to the user, so it has to stay as a bare statement. For the labels, I will inline Convert.ToString into the Text assignment. This keeps the evaluation order and the result the same. Convert.ToString on whatever type these fields have gives the same string whether it passes through a local or not. The bitmap path is the same concatenation with the local removed.

I am not pulling the repeated if/else label blocks into a shared helper, even though their shape suggests one. Each block sets a different label's "Off" or number text and BackColor, and folding them together would be a real rework rather than a cleanup. The matching display code in the sibling forms is getting the same inline treatment: labelText, str_tpval and the others, plus passing GetCurrentSettings() straight into ConvertValuesTakenFromESC. Keeping all three files in one style matters more than any clever factoring here.

The edge cases are few. Dropping the cast on numericUpDown1.Value does not change the Decimal.Divide overload that gets chosen, because the argument was already decimal. So retval and the later System.Convert.ToInt16 rounding are unchanged. I should confirm that converseconvertdb, strdevname, retValFromBox and tempstrpath are not used anywhere further down in their methods before I remove them. Each converseconvertdb sits in its own else block, so the scopes are local.

As for tests, the label text and colours after loading settings should match what they were, for both the "Off" values and the numeric values. The value the voltage cutoff sends for a few spinner settings should stay the same, for example exactly VC_VOLT_MIN, which should still give VC_MINIMUM, and 0.3 V above it, which should still give VC_MINIMUM + 4. The update failure path should still show the message box and then set checkConnection back to true. A clean build with fewer unused-variable warnings is the other thing to check.